In the example console, the "kill" command keeps swinging until the target dies or 1000 tries run out. When the player has nothing to attack with, or the command includes "miss", that means up to 1000 repeated "You have nothing to attack with." or "You miss…" lines. "kill" should stop as soon as a blow cannot land. Separately, an InvalidOperationException thrown by a command should be reported as "Can't do that: …" rather than escaping the input loop.

Right now `Attack` returns void. When `Player.StartAttack(foe, false)` fails, it prints that the player has nothing to attack with and returns. When args contain "miss", it prints a miss and returns. The "kill" case loops `for (int i = 0; i < 1000 && !foe.IsDead(); i++) Attack(foe, args);`, so neither early exit ever stops the loop. The foe never dies, and the same message repeats until the cap is reached. The loop needs to know whether a blow actually landed. I'll make `Attack` return a bool: false on both early exits and true after `foe.Damage(Swing())`. Then "kill" can stop on the first false by putting the call in the loop condition with an empty body. I prefer this over having "kill" check for a weapon or look at "miss" itself, because `Attack` already decides those things and keeping them in one place stops the two checks from drifting apart. The single "attack" command can ignore the return value.

I'll also add InvalidOperationException to the exception filter around `Act`, so that failure prints "Can't do that: …" like the other listed exceptions. Which command throws it still needs a look. A test should pin down that "kill" with no weapon, or with "miss", prints exactly one message. It should also check that a normal kill still ends with "dies" and that the 1000 cap still holds.